The hall screen's activity and guild-expedition marker logic is hard to read. Its two tally fields are named as if they hold an end time, yet they actually count chapters that are closed today or already used up. The PVP tutorial check asks for the PVP team with a bare number that says nothing about which team it means. The chapter scans also carry leftover temporary copies of the loop variable. I want this code to say what it means, so it can be maintained safely, with no change to when markers, countdowns or the tutorial appear.

In `HollUI`, `_OnUpdateActivityChapter` resets `_timeEnd` and `_guildExpeditionTimeEnd` to zero. It then walks `BookManager.instance.Getactivity` twice. The first pass matches entries against `_book` and the second against `_guildExpeditionBook`. Each pass bumps its field when the matching chapter is not open today (by `openDay` against `today` for activities, by the prophecy days against `number` for the expedition) or when `fightcount` has reached `turns[0].maxTimes`. Afterwards each field is compared with `ACTIVITY_CHAPTERS_COUNT` or `GUILD_EXPEDITION_COUNT`, and when they are equal the marker and countdown turn off. So the fields are counters of finished entries, not timestamps. The name `_timeEnd` invites someone to treat it as a time, and it sits right next to the real time fields `_activityRemainTime` and `_guildExpeditionRemainTime`.

I'll rename them to `_activityEndCount` and `_guildExpeditionEndCount`. The names keep the activity/guild-expedition pairing that the neighbouring fields already use, and they say "count". They are private, so every use is inside this class: the declarations, the reset, the four increments, the two equality checks, and the comment that names the expedition field. That comment needs updating too, or it will point at a name that no longer exists.

Inside both loops each iteration does `var data = item;`, and the `Find` predicates close over `data`. That copy is the old idiom for avoiding closure capture of a shared loop variable. It isn't needed here for two reasons. `List.Find` runs the predicate right away, inside the same iteration, so nothing outlives the loop body. Also, current C# gives each `foreach` iteration its own variable. I'll drop the copy and compare `item.type_id` directly in all four predicates. The same chapter is still looked up twice per entry, once for the open-day check and once for the max-times check. I'll leave that as it is, because merging the lookups goes beyond a readability pass.

In the tutorial branch, `GetTeamHeroIDs(2)` appears in both the condition and the debug log. I'll use `TeamSaveType.PVP` instead, which names the team the check is about. Before doing that I need to confirm that `GetTeamHeroIDs` accepts that enum, either directly or through an overload that maps to the same team, and that `PVP` really stands for the slot `2` selected. If the value differed, the tutorial would look at the wrong team and could fire for players who already set a PVP team, or never fire at all. A related sweep in other classes makes similar cleanups (clearer local names, dropping redundant casts), but nothing there depends on this file.

Edge cases stay as they are. If `Find` returns null for an entry, behaviour is whatever it was before, because the predicate's meaning hasn't changed. The counters still reset on every update, so stale counts can't pile up. The equality comparisons against the two count constants remain exact-equal, not greater-or-equal.

A test should confirm the behaviour is unchanged. With every activity entry closed or exhausted, the activity marker and its countdown are off. With one entry open today and under its max times, the marker is on. The same holds for the guild expedition. The PVP tutorial should still show only when the player meets `showPvPLevel`, no panels are open, and the PVP team list is empty.